The form for the employee salary base view, and many other grid forms, still read saved column settings through the grid manager's old per-column lookup. Every form should use the grid manager's single current way of reading a stored column layout, so all forms behave consistently.

Here, after setting each column's VisibleIndex from GetGridColumnVisibleIndex for "dbo.HR_V_EMPLOYEE_SALARY_BASE", the form loops over grid.ViewGrid.Columns. For each column it calls GridManager.GetGridColumnInfo with the form name, that view name and the field name. It then copies VisibleIndex, Width and Enabled (as AllowEdit) onto the column. The grid manager's per-column read is probably being consolidated under LoadColumnInfo, with the same arguments and the same GARRERIAGridColumnInfo result. So the fix is a straight call-site swap rather than a mapping layer or a wrapper kept under the old name.

The same swap is needed in every form that reads column info this way. That includes the ShareUI form that also compares stored info against the live columns before saving. I still need to check the GridManager side, to confirm LoadColumnInfo returns defaults for columns with no stored row just as the old call did. A test should check that stored width, order and editability still reach the columns on load.